Three schedule metrics, ratio of detail activities to milestones, total count of all activities, and total count of remaining activities, are not computed or offered alongside the existing metrics. They should appear with everything else, ungraded by default. Successful snapshot validation should also report the severity now used for "no problem".

DataProcurer builds a dictionary that maps each MetricIds value to a metric instance. It ends with FractionalDurations, so the new detail-to-milestone ratio and the two total activity counts are never evaluated. I am adding their entries to that dictionary. The grading defaults in GradingSchemeService need matching entries with a NoGrade fallback, and FractionalDurations also needs one there, since it probably has no default scheme yet. The metric classes and their MetricIds values probably live elsewhere, and I still need to confirm they exist.

The severity and grade enums are being renamed across the project. Grades become None, Fail, Borderline, Pass and TooGoodToBeTrue. In DataProcurer, a valid snapshot currently returns Severity.Success. That value is going away, so the validation path returns Severity.None with an empty message instead. Callers that compare against Success need a look. Tests should check that every registered metric id has a default grading scheme, and that a readable schedule yields a validation result of Severity.None.